The photo-tab test checks for "0/0" right after the album opens. It never confirms that the server's photo-list request has actually been answered. A late list response could then overwrite the added photo's state, and the test could pass or fail by timing. The test should first make sure the list has arrived.

Today PhotoAddedReadBackAndDeleted opens the album, reads the m_counter text and checks that it ends with "0/0". Then it picks a file and calls album.add(). Nothing waits for /user/photo/list to respond, so "0/0" may simply be the empty default before any list has loaded. If the list answer lands after the add, it would probably replace the album's contents and wipe the new photo, which makes the 1/1 check flaky.

I'll have the test first wait, through TestApp.run, until VELDETOUser.lgMe().isValid(VELDETOUser.dataPhotoList) holds. If it never does, the test fails with a clear message that the photo list was not answered. The existing "0/0" check then means "the server said none" rather than "nothing loaded yet". The header comment also needs updating: the list endpoint is what answers 0/0, and the read-back goes through /user/photo/info. No production code changes are needed. The remaining steps (add shows 1/1, reopen shows the title, delete leaves 0/0, a cancelled dialog adds nothing) stay as they are.